The export form's option group has a checkbox, a read-only path box and a browse button. The code calls these "attachments" throughout: field names, handler names and comments. The option is really about a log and the folder it goes to. Anyone who reads or maintains the form is misled about what the checkbox turns on and what the folder is for, and it is easy to wire the path into the wrong place. The names and comments should say "log", so the code matches what the option does. Nothing the user sees should change.

The form has a group box holding three controls and a label. A checkbox, currently `check_attach`, starts out checked. A read-only text box, `attachments_path_text`, holds a folder path. A button, `Attachments_dest_path_btn`, opens `folderBrowserDialog1` and copies the selected path into that text box. When the box is checked and the path is empty, the start handler shows a message box and does not go on. Otherwise every branch passes `check_attach.Checked` and `attachments_path_text.Text` into a `MailExportForm` constructor: the split-PST path, both upload paths, and the long chain of naming-convention branches. The checkbox's change handler enables or disables the path box and the button together.

The problem is only in the names. These controls drive a log option, yet the fields, the two handlers and the comments all talk about attachments. The validation comment says an attachment folder is needed when saving attachments is on. The comment on the browse handler says the dialog is shared with the attachment browse button. A reader would conclude the export saves attachments to a separate folder, and that leads to wrong fixes.

I'll rename the fields to `check_log`, `log_path_text` and `log_path_btn`, and the handlers to `check_log_CheckedChanged` and `log_path_btn_Click`. Every use changes with them: the declarations, the constructions and `Controls.Add` calls in `InitializeComponent`, the property blocks, the event subscriptions, the validation check and all the `MailExportForm` calls. The comments get reworded to talk about the log and the log folder. I'm not changing the runtime `Name` values, which come from `StringDecoder.DecryptString` with the same ids as before. The checkbox caption and the validation message keep their ids too. Anything that finds these controls by their `Name` property keeps working, and the user sees the same form. I'm also leaving layout, tab order, the default checked state and `ReadOnly` alone. The other option would be to change only the comments, but then the misleading field names would stay in every constructor call, which is where it matters most.

The `MailExportForm` constructors take the checkbox state and path by position, so passing the renamed fields changes no values. Their parameter names are probably still attachment-flavoured as well, and they need a look. Nothing else is said to change, though, so I'm keeping this rename inside the form and not guessing at the other side. The C# compiler catches any reference I miss, because the old names will no longer exist. The risk is really the event wiring inside `InitializeComponent`, and renaming the handler methods together with their subscriptions covers it.

There are a few edge cases. The change handler only fires on a change and the box starts checked, so the path controls must stay enabled by default. The summary comment above the handler records this and just needs the new name. The empty-path check still tests both `string.Empty` and `null`. It still applies only while the box is checked. The dialog is still shared with `folder_browse_btn_Click`, so each browse still opens at the last folder picked.

Tests should pin down that nothing changed for the user. With the box checked and no path, starting the export shows the same message and goes no further. Unchecking the box disables both the path box and the browse button, and checking it again re-enables them. With the box unchecked and no path, the export goes ahead. A path picked in the browser appears in the text box. Each export route receives the same checkbox state and path it did before.